The tax return XML export sometimes comes out malformed. The approved sports bodies name and address values, for the taxpayer and the spouse, go into the GiftsDonations attributes as typed, so quotes, ampersands or empty values can break the file. Also, when a child record with no date of birth comes first, the parent element's opening tag is never closed. The export must always produce well-formed XML.

In the GiftsDonations block, for tax years after 2013, strapprovedsportsbodiesnameaddress and strapprovedsportsbodiesnameaddressspouse are concatenated straight into attribute values. Every other free-text value in this builder appears to go through GlobalFunction.SetString and then GlobalFunction.ChangeText. SetString probably normalises null to a usable string, and ChangeText probably escapes characters that would end an attribute. I'll wrap both values the same way instead of writing separate escaping here, so the output stays consistent with the rest of the file. I still need to check those two helpers to be sure that is what they do.

The second fault is in the loop over child rows. IsRccordExist decides whether a row still has to write the closing ">" of the parent's opening tag. Right now it is set at the end of every iteration, even when the row is skipped because its date of birth is unset. If the first row is skipped, later rows think the ">" has already been written and leave the tag open. The flag also probably drives whether an explicit closing tag or a self-closing form is used after the loop, so it can be wrong there too. I'll move the assignment inside the branch that actually writes a row. Tests should cover a skipped row first, then a valid row; all rows skipped; and sports body names containing quotes, ampersands, angle brackets, or no value. In each case the output should parse as XML.